The sequence-number comments in the nav menu's render code contradict the code they describe. They say each nav item takes nine numbers (through sequence + 8), that Home runs 61 to 69 with its separator at 70, and that Rooms starts at 71. Anyone adding or reordering items by those comments would pick wrong numbers. The comments should match the real layout.

The comment above the `AddNavItem` calls and the summary on `AddNavItem` both say a nav item uses sequence through sequence + 8. They give Home as 61 to 69, its separator as 70, and Rooms as starting at 71. The helper most likely consumes only eight numbers, sequence through sequence + 7, so the real layout is Home at 61 to 68, its separator at 69, and Rooms at 70. I still need to confirm that against the helper body and the Rooms call before editing.

The code is not what is wrong here; the description of it is. Widening the helper to nine numbers so the comment becomes true would shift every start and separator value for no gain, and it risks the very collisions the comment warns about. So I am correcting the comment in both places and not touching behaviour. While I am there, I will check that every later start and separator value follows the eight-plus-one pattern. A gap left by someone who trusted the old text would be harmless, but an overlap would break diffing. Because only comments change, there is nothing new to test. A render check that the nav items still appear is enough.